In the game timer's periodic check, the increase of accumulated play time is hidden inside the compound condition that decides when a rest period starts. This is easy to misread or break when editing. Make the accumulation explicit without changing when play time grows or when rest begins.

Right now the check reads `!sleep && GameStartRestTime == string.Empty && (m_fCurGameTime += 5) >= Game.PlayerData.UsedTime * 60`. Because `&&` short-circuits, `m_fCurGameTime` only grows by 5 when the player is not in the sleep window and no rest has started. That is correct, but it depends on operator order. A reader can easily miss that the comparison changes state. Anyone who reorders the operands, or splits the condition into a boolean, would silently change when play time accumulates.

I'll keep the outer guard on `sleep` and `GameStartRestTime`. Inside it I'll do the increment as its own statement, then do the threshold check that sets `GameStartRestTime` to `now`. This keeps the current semantics exactly, including that nothing accumulates during sleep or an active rest. The rest-end check below stays untouched. A test should pin down three things: play time advances only when the player is awake and not resting, and stays unchanged otherwise. Rest starts on the tick where the total first reaches `UsedTime * 60`. Further ticks during rest don't move the counter.